The game cannot yet be installed and booted end to end. It should fetch its content from the server, show install progress and any error on the Install screen, then reach the title. Today the scene table lacks what this needs: the error panel is not built for display, and GameCommon binds only two sound banks.

Right now the Install scene builder looks up "error" along with the progress texts and bar, then hides it. It never gives that object anything to draw, so when the installer turns it on to report a failure, nothing shows. I will put a UnityEngine.UI.Image on it before it is deactivated. That keeps the object hidden at start and lets the installer's own logic decide when it appears. I will not change the object's position in the hierarchy. GameCommon's BindSoundFiles currently lists only "00" and "bgm". The voice banks "hida", "mina" and "mob1" are probably needed once the installed Sound groups exist, so I will add them to the same array. I still need to check those names against the generated sound list.

The fixture now packs content, serves it locally and drives Install through to title. The RotObject test that loaded Install alone is dropped, because that scene now starts a real download. A test should check the progress steps, the decoded files on disk, the inst.bin header and that the game reaches the title.